The settings page does not build because some of its members are defined twice. Older copies of the Wi-Fi toggle handler, the BLE-to-Wi-Fi connect routine and the device rename window sit in this file, and the versions actually meant to run live in the other parts of the partial class. The page should compile with one definition of each, and tapping "change name" should open the current rename window instead of the old one.

This file holds part of the settings page class, and it repeats methods that the other partial files also define. One copy is the async void tap handler that ends by calling ToggleModWifiFunction, and the built version of that is in SettingsPage.2.xaml.cs. Two others are ConnectDeviceToWifiViaBle and Open_The_Bluetooth_Device_Name_Change_Window, whose built counterparts are in SettingsPage.cs, where the rename window is called ChangeNameDevice. Because the same members exist twice in one class, the compiler rejects the page. The change_name tap recognizer (clickRefresh4) also still calls the old rename method through MainWifiController.SettingsPage.

I could delete the stale copies outright, but I want to keep them readable for now. So I wrap each one in an #if on a symbol, SETTINGS_PAGE_OLD_COPIES, that nothing defines, with a comment pointing to where the built copy lives. Then I point clickRefresh4 at ChangeNameDevice so the tap no longer references code that is compiled out. Any other caller of the excluded names still needs a check to confirm it resolves to a live definition with a compatible signature. Other files are being fixed in the same sweep for calls that moved, such as loading and icon helpers. A build test should show the page compiles with the symbol undefined, and tapping change_name should open the ChangeNameDevice window.